The cash book (A230, 現金出納帳入力) and deposit book (A240, 預金通帳入力) tests only fill the input row by focusing each cell and committing it, then saving with F12. Users instead type a line and press Enter from cell to cell, and expect the line to be stored as soon as Enter leaves its amount. That path needs to work and be covered. A receipt should go to the debit side and a payment to the credit side, 集計 should show the running balance, and an unknown or missing 相手科目 should keep the line with a message until it is corrected.

Today the tests drive the table through `TypeInto`. It calls `SetCellFocus` on a named cell, puts text into the visible editor `TextBox`, and commits with `ValidateInputCellValue`. Then `RegisterAndReadBack` runs `CommandItemSave` and checks one stored slip and its read-back. None of that goes through the keys a user presses. Enter never moves the cursor, the row is never left by typing, and any `SetCellFocus` the form issues while a cell or row is being left is never exercised. So nothing pins down how the books behave when they are typed into normally.

The risky part is the leave path in the table control. When the form reacts to `LostCellFocus` or `LeaveInputRow` by asking for another cell, for example sending the cursor back to 相手科目, `MoveTo` currently just returns false while `m_InEvent` is set. The request is probably dropped. The control is getting a way to remember such a request and honour it after the events. `ValidateInputCellValue` and `ValidateInputRow` are also moving to `ValidatingCause.Application`. The tests must exercise exactly that redirect.

I am replacing `TypeInto` with `TypeLine`. It takes a map from cell name to text. In whatever cell the cursor reaches, it fills the editor only if that cell has text and the editor is visible, then presses Enter through `Part004A1D0Tests.Key`. It stops when the row changes or when the cursor's frame X fails to advance, with a cap of 20 steps so a stuck cursor cannot loop forever. A payment has to go into 出金, so at `LeftMoney` with a `RightMoney` entry the helper clicks 出金 instead of pressing Enter there. `Click` fires `OnMouseDown` through reflection at the centre of `GetCellRectangle`. I prefer this to calling `SetCellFocus`, because the point is to imitate the user rather than the form. Dialog texts come back from `AnswerDialogs` so they can be asserted, and `Point` needs `System.Drawing`.

The old shared body gets split into `OpenBook` (pick 現金 101, total the empty book), `Stored`, `Lines` and `Totalled`. `Stored` waits for the expected count of slips with a nonzero id and reads each through `BCJournal.Get` as "Dr/Cr money". `Lines` formats 入金|出金|残高 for the first rows. `Totalled` runs 集計 and waits for the rows and slips. Each test uses its own company, 出納帳004_32 and 出納帳004_32b.

For A230 the test types a receipt of 30,000 on 701 and expects the cursor at row 1 on `Date` with no dialogs. It then types a 1,080 payment. The stored slips should read "10/11 30000" and "11/10 1080", and 集計 should show "30,000||30,000" and "|1,080|28,920". Next comes the edge case. Typing 999 as 相手科目 keeps the cursor on row 2 at `KmkCode`. Clicking 入金 drops the bad code, and Enter after 500 gives exactly "現金出納帳入力: 相手主科目を入力してください。". The cursor goes back to `KmkCode` and still only two slips exist. Typing 701 then stores a third.

For A240 a 3,000 withdrawal typed in `LeftMoney` should be stored as "11/10 3000" and totalled as "3,000||-3,000". This pins down that the deposit book's left column is the credit side for the account.